When approve-messages content is searched and a zone data pipe mapping has no matching content data pipe entry, the search crashes with a null reference and returns nothing. Such mappings should be ignored so the search still completes and shows the remaining pending approvals.

Inside the loop over ZoneDataPipeMappingCollection, I take the first entry of mapping.ContentDataPipe whose ZoneDataPipeMappingId equals mapping.Id, using FirstOrDefault. When nothing matches, that is null, and the very next statement reads contentDataPipe.PendingApproval. That throws, and the whole search fails because of a single incomplete mapping. The simplest fix that fits the loop is to skip that mapping with a null check and continue. I'd rather not default PendingApproval to some value, since that would invent approval state.

One edge case: pendingApproval.PendingApproval is overwritten on every mapping, so the row ends up with the value from the last mapping that has a matching pipe. If none match, the field is never assigned at all and probably keeps its default. That needs a look, but I'm leaving it alone here. A test should cover a content item with one mapping that has no matching pipe: the search must not throw. It should also check that a mixed collection still takes its value from the last matching mapping.